Super bundles that belong to the install chunk with persistent index 0 can be reassigned to a different chunk during a later pass over the layout. They should stay with the chunk they were first given, so that chunk indices match the layout.

Right now the install chunk pass walks installChunks and sets InstallChunkPersistentIndex on every super bundle it finds through SuperBundleNameToIndex. A later pass, which matches by splName, then gives a chunk only to super bundles whose InstallChunkPersistentIndex is still 0. The trouble is that 0 means two things here. It is the "unassigned" default, and it is also a real persistent index, probably the base chunk. A super bundle that was correctly given chunk 0 therefore looks unassigned and gets overwritten by the later pass.

I'll track assignment explicitly in a HashSet<int> of super bundle indices. The first pass adds to it wherever it assigns. The second pass uses assignedChunk.Add(idx) as its guard, so it assigns only on first sight and records the assignment in the same step. The first pass still overwrites freely, which keeps the existing comment true that a super bundle listed in several chunks ends with the last chunk's index. I considered a sentinel such as -1 instead, but that would need changes to SuperBundleInfo initialisation elsewhere. A test should build a layout whose chunk 0 lists a super bundle that also matches a later splName entry, and check that the index stays 0.